The "add" buttons on the My Menu and Parameters tabs of the personalisation screen each carry their own copy of the same steps. Each looks up the item selected in its tree, returns quietly when nothing is selected, warns the user with a message box when the target list is full, and otherwise appends the item. The two copies can drift apart and are tedious to maintain. I would like this logic in one place, so both tabs behave the same: no message when nothing is selected, the matching "full" warning when the list is full, and otherwise an append at the end.

Today `ButtonMyMenuAdd_Click` and `ButtonParamAdd_Click` both call the static `GetSelectedData` to get the `ParamStatusPty` of the selected `HMINode`. They return when it is null, and then each checks its own fullness test: `IsMyMenuListFull` or `IsPersonalizedParamListFull`. Each shows its own warning text ("My Menu is full." or "The personalized parameters list is full.") with `MessageBoxIcon.Warning` and returns. Otherwise it appends at `Items.Count` of the matching list and refreshes that list at the new position. Only the tree, the fullness test, the message, the manager call and the list differ.

I want to fold the fullness check and the warning into the helper that already resolves the selection. I will rename it to `GetDataToAdd` and pass it the "is full" flag and the message. It then returns null either when nothing is selected or after telling the user the list is full, so each handler shrinks to "if data is non-null, add and refresh". The helper can no longer be static, because `MessageBox.Show` needs `this` as owner and the form's `Text` as caption. I thought about keeping a separate warn-if-full helper, but that still leaves two early returns in each handler. Putting both in one helper is the smaller result.

The order of the checks matters. The warning must appear only when a node is actually selected, so that clicking Add with nothing selected stays silent even when the list is full, as it does now. One small difference is that the fullness flag is now evaluated before the selection is known, so the manager is asked even when nothing is selected. I should check that `IsMyMenuListFull` and `IsPersonalizedParamListFull` have no side effects and are cheap. Probably they just compare counts.

A test should pin down three cases for each tab. With no selection there is no message box and nothing is added. With a selection and a full list the right warning text appears and the list is unchanged. With a selection and room the item is appended at the old `Items.Count`. The test helper that closes any non-screen form it finds can answer the message box.